The ENAPI command enumerations use a mix of naming styles. Some members are PascalCase descriptions such as SetEnapiInternetSettings, MbusConversion and EnapiFirmwareFileDataResponse, and others are bare uppercase names such as CUSTOM_METER_SUPPRESSION_TIMER. None of them match the command names in the protocol specification. We want every command member, and every query object that uses one, named consistently after the protocol's own command identifiers. That way the code can be cross-checked against the spec without guesswork.

This query object reads the custom meter suppression timer. It builds its request with EnapiExtentionTable3Command.CUSTOM_METER_SUPPRESSION_TIMER. It validates the response against a command created from that same member with zero length, then parses the payload with EnapiCustomMeterSuppressionTimer.CreateFromBytes. Its sibling, which writes a timer, uses ADD_CUSTOM_METER_SUPPRESSION_TIMER, and "add" does not match the protocol's "set" command. The enum members are being renamed to the protocol's ENAPI_ identifiers, so this file has to follow. Here the read command becomes ENAPI_CUSTOM_METER_SUPPRESSION_TIMER in both GenerateRequest and ProcessResponse.

I am renaming rather than adding aliases so there is exactly one spelling per command. The change is meant to be a pure rename. The numeric values behind the members should stay the same, and I still need to check that in the enum definitions. If a value shifted, the bytes on the wire would change silently. The same rename has to run through every query object that references these enums, including the internet settings, firmware body, manufacturer-to-route and modem comm objects. Any other caller, including tests, needs the same treatment, and the build will catch any that are missed. A test should confirm that the generated request bytes for each affected command are identical before and after the rename. It should also confirm that ProcessResponse still accepts a response with the expected command code.